When a gamepad is connected but idle, the arrow keys no longer drive the robot: the robot stays stopped even though a key is pressed. Keyboard and gamepad should work together, so an untouched gamepad must not cancel keyboard driving.

In this branch of the gamepad handler, DriveRobot(0, 0) runs whenever none of bButtons[0] through bButtons[3] is down. That is the normal resting state of an idle pad, so every poll stops the robot. Any speed set by ControlForm_KeyDown is wiped on the next tick. The stop is too broad: it fires merely because nothing is pressed. I narrow it so the pad stops the robot only when buttons 0, 1 and 2 are up and button 3 is held. An idle pad then leaves the motors alone. I could instead check keyboard state inside the handler, but that ties the two input paths together. Needing a real press to stop keeps the pad from acting when nobody touches it.

The existing test already injects pad events and checks the speeds. I extend it as follows. Append one more pad event through Event(0, 1, 0). Tick a few times so the handler sees the pad settle. Send an Up KeyEventArgs into ControlForm_KeyDown and tick twice more. Then assert that LeftSpeed on blue is 40. This pins down that an idle gamepad no longer forces the speed back to zero. The test now needs System.Windows.Forms for KeyEventArgs and Keys.